When fetching a page of sales fails (for example, a network error), the sale list gets stuck. The loading state is never reset, so later page loads are silently refused. Separately, clearing the list selection, or making the first selection when nothing is shown yet, crashes the window. Both cases should be handled gracefully.

Today the page loader shows `LoadingWindow.Current` and awaits `ByHttpClient.Get<List<Sale>>` before it enters the try block. The finally block is where `_loading` is cleared and where a step-back reload runs when `needLoadLast` is set. So if the request throws, that finally never runs. `_loading` stays set, and the guard at the top turns away every later load. The loading window probably stays up too. I'm moving the `Show` call and the fetch inside the existing try so the same cleanup covers failures, rather than adding a second try around the request. I still need to check whether the catch or finally hides the loading window after an exception, since `Hide` is only reached on success.

In the selection handler, `SaleOrderListBox.SelectedItem` can be null when the selection is cleared. `_selectedObservedSale` can also be null before any sale has been picked. Either way, reading `.Id` throws. A null `sale` should just return, and a null `_selectedObservedSale` should fall through to selecting. A test should cover three things: a thrown fetch followed by a second load that actually runs, clearing the selection, and picking the first sale.